Creating Google Calendar events has two problems. All-day events always end on the same date they start, whatever end date is set. A recurrence with several rules, such as an RRULE together with EXDATE lines, is sent as one malformed entry. Both should reach Google as the caller gave them.

In the JSON-building code for events, the all-day branch fills anEndDate from start.ToString("yyyy-MM-dd"), so the end date is always the start date. That is a copy-paste slip, and the fix is to format end there. The recurrence is written as one quoted string made from anEvent.Recurrence with nothing changed. If it holds several lines, or a quote or backslash, the "recurrence" array comes out as a single bad element or as invalid JSON.

The Event class is getting a private RecurrenceLines member that splits Recurrence on '\n' for the "recurrence" data member. Here I do the same split and JSON-escape each part with JsonEscape before joining them into array elements, so reading and writing agree. Things to watch are a trailing newline, which would give an empty rule, and CRLF input, where a stray '\r' is probably escaped and not stripped. Tests should cover an all-day event over several days keeping its end date, a single RRULE that round-trips unchanged, and a rule list with several lines.